Two tests, TaskRow_PriorityEstimateColourTimingScheduleAndPinnedEnd and Detail_EditsTaskInPlace_RefusesDuplicateName_CountsRunningTimeOnce, sometimes fail when they run just before a minute turns over. Timing values should come out the same every run, so these tests need to pass regardless of the second they start in.

Both tests check timing, and timing is counted in whole minutes. The second test builds its start stamp from DateTime.Now.AddMinutes(-30) formatted to the minute, then starts the form and reads back the elapsed time. If the clock crosses into a new minute between computing the expected value and the app computing its own, the two differ by one and the test fails now and then. The first test also asserts timing and schedule values, so it probably has the same window.

The simplest fix is a shared helper in the test base: if DateTime.Now.Second is past 55, sleep about 5 seconds so the test starts at the top of a fresh minute. Injecting a clock into the app would be cleaner, but it touches production code for a test-only problem. Allowing the assertions a one-minute tolerance would weaken what they check. Each of these tests calls the helper first thing, before any timestamps are made. Other tests that depend on time may need the same treatment, which still needs a look.